When the host calls the assignability check for the AsposeException wrapper with a bad or null handle, the managed exception escapes across the interop boundary instead of reaching the host. The host should instead get an error report and a distinct failure result.

Right now btp_IsAssignable does its type test directly on the result of GenericMarshaler.ToNotNullInstance(arg_0), with no try block. Its doc comment even says handle errors propagate out. Those errors come from a null or invalid handle. When they happen, the exception goes up through a native entry point, where the host probably cannot catch it. The function only returns 1 or 0, so there is no value left over to mean "failed." I'll wrap the body and return -1 on error, since -1 cannot be confused with a real yes or no.

I'll use the same two catches the other entry points in this wrapper probably use. A PyInterruptContextException already stands for a signal the host knows about, so it just returns -1. Any other exception goes through ExchangeHost.ReportException before returning -1. The doc comment should say this new behaviour too. It's worth checking that callers on the host side treat -1 as an error and not as true. A test should show that a valid AsposeException handle gives 1, another object gives 0, and an invalid handle gives -1 with a reported exception.